This service file does not compile in the current build. It imports WorkBook.Shared.ServiceModel.DTO.Resource, a namespace that no referenced part defines, and plain `Task` may be ambiguous. It needs to build cleanly, with its behaviour unchanged, so the services can be compiled and tested.

The file imports System.Threading.Tasks alongside WorkBook.Shared.ServiceModel.DTO.Task and other WorkBook namespaces. Async signatures that say `Task` can probably bind to something other than System.Threading.Tasks.Task, depending on the enclosing namespace and what the DTO.Task namespace exports. A using alias for `Task` pointing at System.Threading.Tasks.Task settles that, because an alias is preferred over types brought in by namespace imports. I don't need to qualify every signature. The import of WorkBook.Shared.ServiceModel.DTO.Resource names a namespace that nothing in the build provides, so it is an unresolved-namespace error on its own.

I comment that import out with a short note rather than delete it. That keeps the reason visible, and the same treatment is being applied across the other service files. No code should depend on that import. If something does, the build will say so. No logic changes. The check is that this file compiles alongside the service tests and that the async methods still return System.Threading.Tasks.Task.